When a player has no graph data yet, the profile screen's graph wrapper still shows the chart instead of the disabled state, because the empty-list average comes out as NaN. An empty history should show the disabled state, the same as a history whose average is below one.

Right now the validation in the profile graph wrapper calls AvgOfList(graphDataList) and turns on disabledStateGo only when the result is below 1f. For an empty list, AvgOfList divides 0 by 0 and returns NaN. Any ordered comparison such as "<" with NaN is false, so the "< 1" check fails and the code falls through to the chart branch. The doc comment on AvgOfList even states this as the current behaviour, so the chart gets drawn with nothing in it.

I'll check for an empty list explicitly in the caller, ahead of the average check, and leave AvgOfList alone. Returning 0 from AvgOfList would also work, but other callers might rely on the NaN, so guarding at this one call site is the narrower change. I'll also reword the summary comment so it describes the new guard. A test should pin down three cases: an empty list shows the disabled state, a list whose average is below one still shows it, and a list averaging one or more still goes to the chart.